The event setup in Init looks up the connection point using an interface ID hard-coded as a raw byte array, which must be kept in step with the Guid attribute on __cptTimeSurveyQty by hand. If they drift apart, event subscription breaks without any warning. The IID should always match the event interface automatically.

Right now Init builds riid from a sixteen-byte literal in Guid byte order. It passes that to FindConnectionPoint on m_ConnectionPointContainer to get m_ConnectionPoint, then creates m_aEventSinkHelpers. The comment admits the bytes only stand for the same IID as the Guid attribute on __cptTimeSurveyQty, and it asks whoever edits one to change the other too. Nothing enforces that. A mismatch would only show up at runtime, when FindConnectionPoint fails to find the source.

I'll read the IID from typeof(__cptTimeSurveyQty).GUID, so the attribute is the only source and the comment can drop its warning. I'm not converting the bytes into a Guid string literal, because that still duplicates the value. The interface has an explicit Guid attribute, so Type.GUID should return it rather than a generated one. Other event helpers in the project probably use the same byte-array pattern and deserve a look. A test should check that riid equals the attribute value and that FindConnectionPoint still finds the connection point.